In the Subject3 step handlers, local variables have names like `c` and `_data` that say nothing about what they hold. This makes the scoring logic hard to read and review. The locals should get descriptive names, and exam behaviour must not change at all.

In this step class, two handlers use a local called `c`. In `Look_Left_Right` it holds the `EventButtonData` cast of the incoming event. In `CloseRightLight` it holds the `LightData` unpacked from `data.data`, and the turn-light check reads `c.light == CarTurnLight.Null`. Other step classes use `c` for the `Subject3Controller` instance, so the same letter stands for three different types depending on the file. I'll rename the locals to `eventData` and `lightData`. The names then say what the cast produced, and `Look_Left_Right` reads the same as it does in the sibling steps, which are getting the same `eventData` name.

This is a pure rename inside method bodies, and no fields or parameters clash with the new names. The "右"/"左" + "回看" action string, the "关右转灯" event and the `closeLightTime` read all stay as they are. The only other edits are renames in the sibling step files: the matching `eventData` ones plus `controller`, `delay` and the `pointAction` parameter. No new test is needed. A build, plus a check that the look-back and close-light steps still fire the same FinishStep actions, is enough.